In the countdown timers' resume logic, the local that holds the saved timestamp read from PlayerPrefs is named `defaultValue`. It is not a default: it is the binary DateTime stamp saved earlier. The misleading name makes the elapsed-time calculation harder to follow, so it should clearly say what it holds.

In CountDownTimerRoom4 the resume path reads the string under "sysStringspecialtwofoodchristmas" and converts it to a long with Convert.ToInt64. It turns that into `oldDate` with DateTime.FromBinary, then subtracts the whole seconds elapsed since `oldDate` from the saved "specialtwofoodtimerchristmas" value. Calling that long `defaultValue` suggests a fallback used when the key is missing. It is actually the stored stamp. A reader could easily assume there is a default path that does not exist. I rename it `savedStamp` and leave the parse, the FromBinary call and the arithmetic exactly as they are, so behaviour does not change. That includes the case the comment mentions, where the value goes below zero.

The same misleading local appears in CountDownTimerRoom2, CountDownTimer2 and CountDownTimerRoom3, each with its own PlayerPrefs key. I rename it in all of them so the timers read the same way. This is a pure rename, so existing behaviour is the only thing to pin down. Resuming with a known stamp and saved remainder, for example 600 saved and 250 elapsed, should still give 350.